Two tests in BackendClientTests exercise error handling: LlmChat_FailedStatus_CarriesStatusAndDetail for the LLM chat client, and CharacterAi_QuotaStatus_IsQuotaException for the Character AI client. They should be dropped so the suite covers only the happy-path request and path checks. This keeps it in line with where the backend clients' error surfaces are headed, instead of pinning behaviour that no longer needs to be guaranteed here.

In BackendClientTests, each test spins up a LocalBackend with a fixed status and body and points a client at it. Two of them check failure behaviour. LlmChat_FailedStatus_CarriesStatusAndDetail returns 502 with "upstream down" and expects DesktopLlmChatClient.CompleteAsync to throw DesktopLlmChatException carrying BadGateway and that text in the message. CharacterAi_QuotaStatus_IsQuotaException is a theory over 429 and 500 and expects DesktopCharacterAiClient.PreviewAsync to throw DesktopCharacterAiQuotaException only for 429. The request is to stop pinning these error contracts in this suite. The simplest way is to delete both tests outright rather than rewrite their assertions, because no replacement expectation is stated.

The happy-path tests stay as they are, including CharacterAi_GeneratePrompt_PostsToItsPath, which checks the content and the /api/llm/character-ai/generate-prompt path. Once these tests are gone, some things this file uses may be left without a use. HttpStatusCode, DesktopCharacterAiQuotaException and CharacterAiOperations could end up unreferenced here, and unused using directives might trigger warnings if warnings are treated as errors. I need to check that before finishing. I also need to check whether other tests still depend on the exception types, though the exception classes themselves are not changing. No new test is needed.